Every drag-to-zoom in the scan display leaks a GDI pen. While the user drags a scaling rectangle, a fresh dotted pen is created and selected into the control's DC for the XOR outline. That pen is never deselected or freed when the DC is replaced or when the mouse is released. Over a long acquisition session with repeated zooming, GDI handles pile up. Each drag should give back all the GDI resources it takes, and the Mono fallback should keep working.

At present, when a scaling drag starts, ScanDis releases any earlier DC, calls GetDC on the control, calls CreatePen for a dotted pen in frmColor, sets the XOR ROP with SetROP2, and selects the pen. The return value of SelectObject is thrown away and the pen handle exists only in a local, so nothing can ever delete it. The DC is also released while our pen is still selected into it, and the original pen is not put back. On mouse-up the last outline is drawn again to erase it, but the pen still survives. The cause is that the pen's lifetime is not tracked at all.

I'll keep the pen handle and the previously selected object in fields. A small release routine will select the old object back into the DC if there still is one, call DeleteObject on our pen, and clear both fields. It has to run in two places: just before the old DC is released when a new drag DC is taken, and on mouse-up right after the erase pass, so the XOR erase still has its pen. I need a DeleteObject import next to the existing SelectObject one. Another display class holds the same DC-and-pen pattern and needs the same kind of handling. Folding the pen into the DC release there, rather than keeping it separate, follows the same idea.

Edge cases: under Mono the GetDC path throws and sets hdc to zero. In that case no pen is stored, and the release returns early because the pen field is zero. Calling it twice is harmless because the fields are cleared. A test should check that GDI object counts stay flat over many drags and that the erase still removes the outline.